When a span falls exactly on a tabulated column limit, the span-based strength lookup picks the next column instead of the one that limit belongs to. For example, a span of exactly 800 lands in column 1 when it should use column 0. The lookups should treat each limit as inclusive. The two span lookups must also keep choosing the same column as each other, so the values they give stay consistent.

Right now the column search in AiwanStrength walks _AiwanSpans and stops at the first entry strictly greater than the span. A span sitting exactly on a limit therefore skips past its own column, which is why 800 picks column 1. At 2730 nothing is greater, so the loop would run one past the end, and an explicit check pulls the index back to the last column. The second lookup, further down, runs the same strict search on purpose so the two tables stay in step.

I'll change the comparison to less-than-or-equal in both loops so each limit becomes an inclusive upper bound. Changing only one would split the lookups, so both move together. With inclusive limits, 2730 now stops on the last column naturally. I'll keep the special case as a harmless guard and reword its comment. I'll also update the first comment: 850 still picks column 1 (limit 910), while 800 now picks column 0. Tests should pin exact-boundary spans such as 800 and 2730, plus an in-between span like 850. Other callers that depended on the old boundary behaviour probably need a look.